Two achievements are overcounting on level completion. The all-diamonds achievement advances on a challenge level even when the player earns no star there. The challenges-complete achievement advances again when the player replays a challenge they had already cleared with fewer than three stars. Each challenge should count only once, and only when actually cleared.

In the level-complete handler, "achi_all_diamonds" is incremented whenever the side objective was not already completed and is completed now. It does not check whether the run was a challenge or whether a star was earned, so a failed challenge still counts its diamond. I'll require that on a challenge, `isStar` also holds, and leave non-challenge levels as they are: `isChallenge && isStar || !isChallenge`. `isChallenge` and `isStar` are probably locals set earlier in this method. I should confirm they match `TMLevel.Instance.isChallenge` and the meaning of "earned a star this run."

"achi_challenges_complete" is incremented when `_starsAlreadyEarned < 3 && _starsEarned > 0`. Replaying a one-star challenge to improve it therefore counts it again. Changing the check to `_starsAlreadyEarned == 0` makes only the first clear count. Tests should cover: a first clear increments; replays after any earlier star do not; a challenge diamond without a star does not count; a normal level's diamond still counts.